The layout code in RibbonTabRowToolBarPanel is hard to follow. ArrangeOverride and MeasureOverride use locals named num and num2 that say nothing about what they track, so the horizontal placement and sizing logic has to be worked out line by line. The same generic naming appears in a few other controls. I want these locals to have meaningful names so the panels are easier to read and review. Layout behavior must not change.

In ArrangeOverride, num is the running horizontal offset. For each counted child it adds a 7.0 gap whenever the offset is already above zero, arranges the child at that offset with its desired width and the full final height, then moves past the child's width. In MeasureOverride, num is the total width, built the same way with the 7.0 gap, and num2 is the tallest child's desired height. Each counted child is measured with an unbounded width and the available height. I'll rename the locals to x, width and height. This is a pure rename. The arithmetic, the gap constant and the guard that skips certain children all stay as they are. I'm not pulling 7.0 out into a named value here, because that would go beyond a naming cleanup.

TaskTabControlPanel is the vertical counterpart and gets the matching treatment: y for the arrange offset, and width and height in measure. Its current val/num pairing is the more confusing of the two, because num there is the height. I'm also giving the obj local in AutomationPeerExtensions.GetStringPropertyValue and text2 in TwoLineLabel.UpdateLines descriptive names. Nothing observable should change, so existing layout tests should pass untouched. A useful check would pin down the measured size of a row with several children: summed widths plus one gap between each pair, and the maximum height.